The CD Burner window, opened from Tools, gets file lengths from an audio player of its own. Every audio player in the program drives the same underlying media alias, so a second player can clash with the main window's playback and leave it unable to carry on. The burner should read durations without breaking what the main window is playing or about to play. The writing-speed choice is also to go: the window should show only the files to burn, their total minutes and the burner, with Burn writing them in order as audio tracks.

Right now `AddFiles` creates a fresh `MediaControl.AudioPlayer`, opens each chosen file and reads `Duration()` to fill the `minutes` dictionary. Every AudioPlayer drives the same MCI alias, so that private instance is not independent. It acts on the same device as the main window's player, and the main window can end up holding a player whose state changed under it. The editor has the same issue, and the main window now owns one `Friend ReadOnly player` for the whole program. So the burner should use `frmMain.player` and stop constructing its own. A separate alias per window would mean changing MediaControl, which is more than this needs. Since there is really only one device, a single shared object states that honestly.

Reusing the shared player has a visible edge. Opening a file in the burner replaces whatever the main window had loaded, so main playback stops while files are added. That follows from the single alias and is better than a second object fighting over it. I still need to check whether anything later in `AddFiles` closes the player. If it does, the main window's next `PlayMusic` must cope: it now simply calls `Open` and `Play` on the same player, with no lazy creation.

Separately, I'm dropping the writing-speed combo and its label. `cmbSpeed`, its items and its default selection go, and the form's control list keeps the files list, the add and remove buttons, the total, the burner label, the message, Burn and the recorder. The summary comment has to say the same. I must also check that nothing in the Burn handler or elsewhere still reads `cmbSpeed`. A test should add files to the burner while the main window holds the shared player, check the totals, and confirm that the main window still plays afterwards.